The flag in the step runner that tracks failed database loads is named as though it covers only the default load. It actually governs whether every attempted load succeeded, so the name misleads anyone reading the exit-code logic. It should describe what it really tracks, with no change in behavior.

The local boolean defaultLoadSuccessful starts true. It is set false in the else branch when a dbLoadItem load fails, where the code also logs the error with LastErrorMessage. After the loop, exitCode becomes EXITCODE_SUCCESS only if the flag is still true. The comment near the declaration says the exit code stays at failure unless every attempted load succeeds, and the comment at the failure site says the first failed load stops the rest. So the flag means "all loads succeeded", and the word "default" suggests a narrower scope that the code does not have.

A pure rename to allLoadsSuccessful fixes this. It touches the declaration, the assignment in the failure branch, and the final check, and nothing else. I am keeping the flag rather than folding the result directly into exitCode, because that would rework the control flow for a naming problem. Behavior does not change.